In windowed mode, or whenever the game runs at a size other than the monitor's, the pathogen achievement popup is placed using the monitor resolution rather than the game's screen, so it lands off-centre or off-screen. The popup should be positioned against the actual game screen.

PathogenAchievement sets screenX and screenY in field initializers from Screen.currentResolution. That is the desktop or monitor mode, not the size of the game's screen, so popup positions only come out right when the game fills the whole monitor. The values are also read when the component is constructed. Unity screen queries are probably not reliable at that point, so reading them in a field initializer is the wrong place anyway.

I will leave the fields without initial values and assign Screen.width and Screen.height at the start of Awake, before the pathogen count and achievement checks run. This follows the comment's intent that positions use the screen size taken when the component wakes. The sibling scripts, such as OnGuardAchievement and the various Main methods, move to Screen.width and Screen.height in the same way, so the layout stays consistent across them. The values are still captured only once, so a window resized after Awake will not reposition the popup.

A test should check that, in a window smaller than the monitor, the popup rectangle stays inside Screen.width and Screen.height.